The Central de Inteligência installer in the MyCheckList controller no longer builds. Its file calls for copying templates, reading dashboard XML and writing backups do not compile inside the controller. PrepareIntelligence also needs to tell the caller which dashboard review is installed. Make the installer compile and behave as intended: keep tenant-edited files, and back up and rewrite dashboards only when they change. PrepareIntelligence should then return a response carrying that review.

The installer copies template files only when the destination is missing. It then reads each dashboard*.xml under DashboardWeb, applies tenant scoping and MyCheckDashboardReview.Upgrade, and writes a timestamped .bak before rewriting, but only when the text changed. All of this goes through bare File.Exists, File.Copy, File.ReadAllText and File.WriteAllText. Inside a class derived from MyCheckListModuleController, "File" probably resolves to the controller's inherited File(...) result helper, not the System.IO type. That breaks the build. The IoT controller's catalog seeding has the same problem.

I could add a using alias for System.IO.File, but that risks confusing readers of a partial controller class whose other parts may really call the File result helper. Fully qualifying each call is local and unambiguous, and I'll do the same in the IoT controller. The logic stays as it is. Copy with overwrite false still throws if a backup name with the same millisecond timestamp exists. Because Upgrade returns its input unchanged once the marker is present, a second run writes no file and makes no backup.

PrepareIntelligence needs a small serializable response whose only property is the review. I'm adding a generic sealed class with a lowercase review property, so the JSON key comes out as "review". The class name follows the name the caller probably already expects, though its meaning is unclear. Tests should check that the project compiles, that existing destination files are never overwritten, that an already-reviewed dashboard is neither backed up nor rewritten, and that the response serializes with a "review" property.